The redirect-binding encoder's boolean parameter is named `inflate`, yet passing true makes it compress the message. Callers read `inflate: true` as the opposite of what happens. The parameter should be named for what it does. Nearby misspellings in logout and cookie code should be fixed in the same pass.

`UrlEncode<T>` takes `bool inflate = true`. When it is true, the method wraps the memory stream in a `DeflateStream` with `CompressionMode.Compress`. When it is false, it writes straight to the stream. So the flag really means "deflate", and the doc comment repeats the wrong word. Turning the flag's meaning around would break every caller, so renaming the parameter to `deflate` is the right fix. The default stays true and the behaviour is unchanged. I'll fix the summary comment too.

Callers that pass the argument by name have to follow the rename, or they stop compiling. The two `LogoutService` calls use `inflate: true`, so both change to `deflate: true`. Any other named callers still need a look. While I'm in these files I'll also rename `PrepareLogoutRequset` to `PrepareLogoutRequest`, and the `xValidUtil` parameters in `SamlCookie` to `xValidUntil`. In `UpdateToken`, the assignment `this.xValidUntil = xValidUntil` only works because of the explicit `this.`. A test should confirm that encoding with the default gives deflated output, and that passing `deflate: false` gives plain base64.